Several behaviours of the installer core have no tests, so a regression in any of them would go unnoticed. When co-requisite packages name each other as well as a parent, each must appear exactly once, after the parent. A driver's report timestamp must match a plain date in detection rules. A machine with no native OS language must fail a language check rather than error. Environment tokens in commands must expand to their whole value, quoted on command lines. A package with no readme or licence must report none. I want tests that pin all of these down.

These behaviours are spread across several components that the test class already reaches: `Rendavan.Coreq.LoadCoreqsProcessor.ProcessUpdates`, `EgatherDetectionMethods` over an `EgatherParser`, `EnvironmentManager.Instance`, `PathExpander.getExpandedPath`, and `Rendavan.Sdk.SuSdk.Instance`. The class already has a `Package(name, version, xml)` helper that builds an `Update` from a dependency or files fragment, so each case can be set up in a few lines. No production code needs to change. The job is to state the expected results as tests.

For co-requisites, the risky case is a cycle. coa01 lists cob01 and roo01, and cob01 lists coa01 back. A naive walk could emit one of them twice or put it ahead of the parent. I pass the updates deliberately out of order (a, b, parent) and assert the resulting names are exactly roo01, coa01, cob01. That checks the parent comes first, there are no duplicates, and the coreqs keep a stable order.

For detection, I write a small egather report to a temp folder holding one device-driver row. Its timestamp is in the "3/7/2005 10:00:00" form, and I assert that `EvalDriverByServiceNameByVersion` accepts the date "2005-03-07". That pins the date comparison across two formats and ignores the time of day. In the same test I clear `NLSOSNLang` on the singleton and expect `EvalOsNLangs` to return false for "1033". Because the singleton is shared, I restore the original value in a finally block.

Path expansion is the subtlest case. Outside a command line, a token at the start of the string should just be replaced by its value. On a command line, the expanded value should be wrapped in quotes as a whole, including a trailing path segment, so a UNC share or a path with spaces stays one argument. An undefined token should become an empty quoted string rather than stay literal. I also want one value that lives only in the machine environment key under HKLM, not in the process environment, because the expander probably reads both and that path deserves coverage. Short-name conversion would make the expected strings depend on the machine. So I force the two private static flags on `EnvironmentManager` (`bShortnameDisalbedSet` and `bShortnameDisalbed`; the spelling is unclear but those are the names) through `TestPaths.Static`, and reset them afterwards. A theory with four inline rows keeps each variant readable.

That test writes to HKLM, so it needs elevation, and it must delete its registry value in finally so a failed assertion leaves nothing behind. Whether these tests are allowed to touch the registry at all still needs a look at how the suite is run.

The last case is simple. A package whose files section is empty should give null from both `GetReadme` and `GetLicense`, not an exception or an empty object. Callers probably check for null before showing anything, so that contract is worth fixing in place.